The code that rebuilds the web service URL from the "UrlServidor" setting holds the protocol prefix as an untyped object and joins the pieces through late-bound helper calls. It is hard to read and to check. The URL should come out exactly the same, built with ordinary string handling.

Right now `lProtocolo` is boxed to object even though it starts as the literal "https://". Because of that, the final `lSercvice.Url` is built with two nested `Operators.ConcatenateObject` calls and then passed through `Conversions.ToString`. That runtime conversion adds nothing, since every operand is already a string, and it hides what the line does. I plan to declare `lProtocolo` as a plain string and build the URL with ordinary `+`. This should give the same text, because C# string concatenation also treats a null operand as empty. I need to check every later assignment to `lProtocolo` in the HTTPS/HTTP branch and make sure each one is a string literal, or the typed declaration will not compile.

I am making the same kind of cleanup elsewhere, where an `(object)` cast on the value passed to `Add` is redundant. I am not changing the case handling of the prefix or how the host and path are joined here. A test should run server URLs with and without an "https://" or "http://" prefix and check that `lSercvice.Url` is identical before and after the edit.